When a value rule compares a tag against a date-like string such as "2026-01-01T10:00:00+02:00", it returns false even when the tag holds exactly that text. Such values should be compared as plain text, so that date-valued tag rules match as written.

The helper that builds the comparison rule takes the operator, the property path and the operand, and stitches them into a JSON string with backticks in place of quotes. It then parses that string with JToken.Parse and passes the result to processor.Evaluate. JToken.Parse uses Json.NET's default date handling. So when the operand looks like an ISO date, it turns into a Date token, and the offset probably gets normalised along the way. The comparison then sees a DateTime on one side and the raw string from the tag dictionary on the other, and == fails.

I'll parse through JsonConvert.DeserializeObject<JToken> with DateParseHandling.None, so every string stays a string token. Other ways to parse it with the same setting would work too, but this keeps the change to one line. Changing the processor or the tag values to understand dates would be a wider change than the bug needs. A test should build a DeviceTags.Value rule with "==" and a date string that has an offset, and assert that it evaluates to true against an identical tag. The other places in this file that call JToken.Parse probably have the same issue and still need a look.